The tick handler for the message timer is named ProcessMessageTimer_Tick. That breaks the designer convention of naming a handler after its lowercase control field, here processMessageTimer. It should be renamed to match the field so the code stays consistent. The designer wiring and the tests that invoke the handler by name must keep working.

The handler wired to processMessageTimer.Tick is called ProcessMessageTimer_Tick. It stops the timer first, so each queued message runs only once. The comment in the notify-icon code names it as the reader of the opcode character. The designer convention is field name plus "_Tick", and the field is processMessageTimer. The capitalised name is the odd one out. Renaming to processMessageTimer_Tick fixes that. Renaming the field to match the handler would also be possible, but it touches more of the generated code and breaks the designer's naming pattern, so the handler name should change.

Nothing in the handler body changes. What must change with it is everything that refers to the old name. The designer file subscribes it with new System.EventHandler(this.ProcessMessageTimer_Tick). The comment describing the opcodes mentions it. The test calls it through Program.Click(window, "ProcessMessageTimer_Tick"), which looks the method up by string, so the compiler won't catch a stale name there. I'll update that string. The existing test, which posts "xstart" plus a file path through ProcessReceived and then checks that other.lnk exists after the tick, should keep passing. That pins down that the renamed handler is still found and still processes the queued message. I'll also search for any other string references to the old name.